The "conceptos terceros por clave" XLSX report is wrong whenever a line item carries an IVA rate other than 16 % or carries other transferred taxes such as IEPS. Every non-exempt tax is added into the IVA column, the rate column always shows 0.16, and the base is worked back from that mixed sum at 16 %. For an item of 100 with IVA at 8 % and IEPS at 3 %, the row shows IVA 11, rate 0.16 and base 68.75. The IVA amount, rate and base should come from the IVA entry itself, and the total should still include every transferred tax. This must hold for the 3.3, 4.0 and combined report variants.

Each report writer for this report loops over a concept's transferred taxes, skips any whose `TipoFactor`, trimmed and lower-cased, is "exento", and adds every other `Importe` into one IVA accumulator: `IVA`, `ivaTotal` or `trasladoImporte`, depending on the writer. After the loop, the base is derived by dividing that sum by a rate fixed at 0.16. The total is then the IVA sum plus the concept's importe. So IEPS is counted as IVA, an 8 % rate is never shown, and the base is only right when the sole tax is IVA at 16 %.

The data for a correct row is already in each tax entry: `Impuesto` says which tax it is, and `Base` and `TasaCouta` give its base and rate. I don't want to keep the derived base and merely swap in the entry's rate. Dividing IVA by the rate can drift on rounding, and it still fails once several entries are mixed. Instead, inside the non-exempt branch I will add every `Importe` to the total accumulator (`TOTALX`, `IvaRet` or `total`). Only when `Impuesto` is "002" or "IVA" do I also add to the IVA amount, add the entry's `Base` to the base accumulator, and set the rate from `TasaCouta`. After the loop, the concept's importe is added onto the total rather than assigned over it. The old `IVA / TASA` line has to go. Otherwise it would overwrite the summed base.

Some edge cases need thought. When there is no IVA entry, the rate keeps its 0.16 default and the IVA amount and base stay 0. The label and rate columns still appear on every row, so I will reword the comments to say 0.16 is only a fallback. When the tax list is null, the total is just the importe, as before. When there are several IVA entries at different rates, the amounts and bases sum but the rate column shows the last entry's rate. That is acceptable for this report. `Convert.ToDouble` on the `TasaCouta` string uses the current culture. That probably needs a look on machines with a comma decimal separator.

The same logic is repeated in several blocks in each of the writers for this report, one per clave section. I have to apply the change to every block in every writer. Fixing only the block that handles 83111501 would leave the other sections disagreeing with it.

The test should build `ParametrosReporteConceptosTerceroClaveEspecializado` with empty arrays for every collection except `ParametrosConceptosClave83111501`. That array holds one vigente income comprobante whose concept has importe 100, IVA "002" at 0.080000 on base 100 (importe 8), and IEPS "003" at 0.030000 on base 100 (importe 3). The test then generates the report through `ReporteConceptosCuentaTercerosCLaveXLSXFactory` for `TRES_TRES`, `CUATRO_CERO` and `AMBOS`, and saves it to a temp file. It finds the row by the UUID in column 1 of the first sheet and asserts that columns 19, 21, 22 and 23 read 8, 0.08, 100 and 111. That pins down that IEPS stays out of the IVA column but stays in the total.